The tuning check in the design-variable test sets the tuned value to 50, the same number later stored as the default. A reset that wrongly lands on 50 could therefore pass. The test should use distinct values and confirm that a reset restores the stored default.

Right now the test tunes r1 to 50 and expects S11 of 1/3. It resets and checks that r1 is back at 100 with S11 at 0.5. Then it stores 50 as the new default, moves to 150, resets, and checks only that S11 is 1/3. Because 50 shows up both as a tuned value and as a stored default, the test cannot tell these outcomes apart: the reset restoring the default, or the circuit keeping an earlier 50. The comment also ties the default to "the value before tuning", which is narrower than what is really being tested.

I'll tune to 150 instead. For this series network S11 is R/(R+100), so 150 gives 0.6, a value no other step produces. After the first reset I keep the check that r1 is 100 and drop the S11 check there. After the second reset I also assert that r1's real value is 50, alongside the existing 1/3 check, so the restored number is pinned directly and not only inferred from S11. I'll reword the comment to say that a reset returns to the default.